In the reminder list view, the local variable for the right-hand panel of each reminder card has an unclear name, `batis`. That panel holds the status badge and the "Aç" button. The name should plainly say this is the card's right-side cluster, so the row-building code reads consistently. Nothing visible to users should change.

Each reminder row is built as a grid. The body with the title and hint goes in column 2. A horizontal StackPanel goes in column 3 and holds a filled `Ui.Rozet` badge showing `h.DurumMetni` in `h.Renk`, followed by the "Aç" button, which has a 12-unit left margin and calls `Gezgin.Ac(h.Varlik, h.Id)`. That panel is named `batis`, and its meaning is unclear. It says nothing about the panel's role, which is to be the right-aligned trailing cluster of the row. So I'm renaming it to `sag` ("right") to match what it is and sit well beside `govde`.

This is a rename only. The panel's orientation, vertical centering, right margin of 16, child order and column index all stay the same. The variable is local to this method, so nothing outside it refers to it, and I only need to update its uses here. No behavior test applies. The page should still build and render the badge and button in column 3 exactly as before.